The local variables passed to set_obj have misleading names across the effect emitters. In this one, the zero vector in the velocity slot is called roll_v, which suggests a roll value. Names should match each argument's meaning so the calls read consistently, with behaviour unchanged.

Right now this emitter builds a zero Vector3 named roll_v and passes it as the fifth argument to set_obj. Rotation goes separately through rotval and RS, with RS.Z converted from degrees to radians first. Across the other emitters the fifth argument is the movement vector (vel, move_vec, sp), and the seventh is the per-object spin. So roll_v is simply a wrong label for the velocity slot, probably left over from copy-pasting, and it invites someone to feed rotation data into it. The fix is to rename it to vel, matching the sibling emitters. I am not adding a helper or changing the set_obj signature, because the point is readability with no risk to behaviour. RS already reads as rotation speed, so I leave it alone.

Everything else stays exactly as it is: the gameObjectCount < targetObjectCount guard, the degree-to-radian conversion, and set_HP(1000f). I still need to check that nothing else in the method refers to roll_v. A test only needs to confirm the build succeeds and that spawned objects get the same zero velocity, rotation and HP as before.